On Linux under Mono, building the commodity temp path fails before any crypt work starts, because there is no Windows system folder. Both places in this commodity crypt code that expand $(SystemDir) should work on Linux and behave exactly as before on Windows.

Both methods first get the system folder from Environment.GetFolderPath(SpecialFolder.System). They then pass it straight to Path.GetDirectoryName, call the result the drive, and replace $(SystemDir) in comidityTempPathRoot with it. On Windows that gives the parent of the system directory. Under Mono on Linux the system folder is an empty string. Path.GetDirectoryName on an empty string probably throws an ArgumentException, so the whole temp-path setup dies on that platform.

The smallest fix is to check the length first. When the folder is empty I pass the empty string through, so $(SystemDir) simply drops out of the template. I could wrap the call in try/catch or add a shared helper. An inline conditional in both identical spots keeps the Windows path untouched and makes the reason obvious, and a short comment explains it. With an empty replacement the result is relative or rooted differently, so what the template produces on Linux still needs a look. A test should pin two things. An empty system folder must not throw and must turn $(SystemDir) into an empty string. A normal Windows-style folder must still yield its parent directory.